When a target objective is applied in the target selection form, the resulting position always gets an elevation of zero. The horizontal position is correct, but the height is wrong on any terrain above sea level. That puts targets underground or in mid-air in whatever uses these coordinates. The applied point should carry the actual terrain elevation at its final location, including any building offset.

Right now btnApply_Click works out UseFalconX and UseFalconY from the objective's y and x. Each gets half a kilometre added before it is converted to feet. If a building is chosen in lstBuildings, the building's offset is added on top. UseFalconZ, though, is hard-set to 0 before the building branch runs. So the elevation ignores the terrain completely. fclsMain offers GetTerrainHeight, which takes the feet coordinates and returns the ground height. That is the right source.

The key point is ordering. The height has to be looked up after the building offset is applied, not where the zero is set today. Otherwise a chosen building would get the height of the objective centre instead of its own spot. So I drop the early zero and compute UseFalconZ just before the coordinate string is built. That point is reached whether a building was picked or "Random location" was used. I should check how GetTerrainHeight behaves at map edges or over water, and whether its units really are feet, as the XML summary I'm updating assumes. A test should apply an objective on raised ground, once with and once without a building, and confirm the Z value matches the terrain height at the final X/Y.